The web portal misbehaves when it is started from a directory other than its install folder or hosted under a path base. Logging setup can't find its config file, our cookie settings don't seem to take effect, and the ReturnUrl cleanup redirect drops the base path. It should work wherever it's deployed.

Today `Main` hands log4net a relative `FileInfo("log4net.config")`, which resolves against the current working directory. A service host or a launch from another folder usually has a different working directory, so the file isn't found and startup logging silently goes nowhere. Anchoring the path on `AppContext.BaseDirectory` ties it to the binaries instead.

The cookie block goes through `ConfigureApplicationCookie`. As far as I know, that configures the Identity application scheme, not `CookieAuthenticationDefaults.AuthenticationScheme`. If the portal probably registers plain cookie authentication under that default scheme, the options never reach the handler that runs. I still need to check that registration. I'll configure `CookieAuthenticationOptions` by that scheme name directly, which likely needs the cookies namespace import.

The redirect middleware builds its URL from `request.Path` alone, which loses the base path, so it needs `PathBase` prepended.

Tests should cover three things:
- logging works when launched from a different working directory;
- the named scheme's options carry our settings;
- a redirect under a non-empty path base keeps that prefix.